The profile lookup loop that copies location attributes onto a circuit is hard to read. Its variable names are misleading or cryptic: the loop variable suggests it only ever holds a main board, even though it iterates every element of the circuit, and the nested names are single letters or short abbreviations. Anyone changing the KIND_ID handling or the family matching has to decode the names first. The names should describe what each variable holds. The copied "prof_" attributes and the resulting _EOM_SWB and _EOM_Kind values must stay exactly the same.

The loop walks `_revit.Elements`, casting each one to `FamilyInstance`. For each element it builds a lower-cased key from the symbol's family name, the symbol name in parentheses, and an underscore followed by `PolesNumber`. It then scans `App.selectedProfile` for location elements whose "FC" attribute equals the string form of `!IsDistOrSub` and whose "Phase" attribute equals `phase`. Inside a matching location, it looks for rows whose "Family" attribute matches the key, case-insensitively. Every attribute of a matching row is copied onto `x` with a "prof_" prefix. For distribution boards and sub-boards, KIND_ID also drives `_EOM_SWB` and, under the guard on `_EOM_Kind`, a numeric-to-kind mapping.

The trouble is entirely in the names. `mainBoard` is wrong: the surrounding comment says every element of the circuit is visited, so a reader assumes main-board-only logic that does not exist. `famName` hides that the value is more than a family name, because it carries the type name and the pole-count suffix, which is what the rows are compared against. `l`, `sl` and `al` say nothing, and `l` is easy to misread as `1` next to the many numeric string comparisons in the KIND_ID block.

I am renaming only: `circuitElement`, `familyKey`, `location`, `row` and `attribute`. These follow the existing comments, which already speak of "locations" and "rows". I am not restructuring anything. The KIND_ID if/else chain could be folded into a dictionary, and the nested loops could be written as LINQ, but either would change the code's shape and make review harder than it needs to be. A rename can be checked token by token, and the comments above each step keep describing the code correctly. The conditions, string literals, the "prof_" prefix and the assignment order all stay identical.

Before renaming I have to check scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. So I need to confirm that nothing else in the method already declares `location`, `row`, `attribute`, `circuitElement` or `familyKey`, including any declared after the loop. `x`, `phase`, `IsDistOrSub`, `_EOM_SWB` and `_EOM_Kind` are untouched. The loop body continues past the KIND_ID block, so I also need to make sure no later use of `al`, `sl`, `l`, `famName` or `mainBoard` remains inside these loops. The compiler will catch a missed one, but I want every occurrence renamed in one pass rather than just fixing build errors one by one.

Nothing outside this method should be affected. All the renamed variables are locals, and the XML attribute names read from the profile ("FC", "Phase", "Family", "KIND_ID") do not change, so existing profiles keep working.

A test should pin the behaviour so the rename is provably neutral. Build a small profile with locations that differ in FC and Phase, including a row whose Family matches the lower-cased "family (type)_poles" key in different letter case. Assert that exactly that row's attributes appear on `x` with the "prof_" prefix. For a distribution board, check that KIND_ID "0" gives `_EOM_SWB` "1", "1" gives "0", and other values give an empty string. Check a couple of kind mappings, such as "2" to "0:4" and "10" to "0:5", both when `_EOM_Kind` starts as null or "0:0" and when it already holds another kind, in which case it must stay unchanged.